The quest map's world bounds are measured from the first child's renderer only. Maps made of several chunks or child meshes therefore get bounds that miss most of the map. Bounds should cover every mesh under the world map object, so that anything relying on worldBounds sees the whole map.

Right now the code takes the first child of worldMapObject, gets its Renderer, and collects the MeshFilters under that renderer. For each one found, it encapsulates the same first renderer's bounds again. The loop adds nothing past the first pass. The starting Bounds is a zero-size box at the map's position, so the result is that point plus one chunk. The existing comment admits this. There is also a null risk: if the first child has no Renderer, calling GetComponentsInChildren on it fails.

I'll search for MeshFilters from worldMapObject itself and encapsulate each filter's own Renderer. I'll skip filters that are null or have no Renderer, so a MeshFilter without a renderer is ignored instead of throwing. The zero-size start at the transform position stays, so the map origin is still always included.

A test should build a map with two separated child meshes and check that worldBounds contains both. A second check should confirm that a MeshFilter without a Renderer does not throw.